When several time slots begin in the same hour, the overlap and ordering check compares them in whatever order they were entered rather than by actual start time. This can flag valid schedules or miss real overlaps. Slots should be compared in true chronological order, down to the minute.

The validation copies _timeValues into tvOrdered so the user's entry order and the list box stay untouched. It sorts the copy by startHour only, then walks it comparing each slot with the next one. Because OrderBy is a stable sort, two slots sharing a start hour keep the order the user typed them in. Take 9:45 entered before 9:10. The 9:45 slot gets compared with 9:10 as if it came first, so an adjacency check can report an overlap where none exists or skip a real one.

The fix is to add a ThenBy on startMinute so the copy is truly chronological. I considered sorting on a combined value such as hour*60+minute, but the chained ordering expresses the same order and touches less. The sort still works on the copy, so the displayed order does not change. Slots with identical start hour and minute still keep entry order, which is fine because they overlap either way. A test should enter two slots in the same hour, later minute first, and check that the result matches entering them in chronological order.